The three download-problem event-args types (failed, interrupted, hash mismatch) are internal, unrelated classes that each carry their own copy of the upgrade details. Consumers cannot handle them uniformly or reach them from outside the assembly. They should share one common, publicly visible shape.

Today DownloadFailedEventArgs is an internal sealed class deriving directly from EventArgs. It stores its own UpgradeDetails and FailureMessage, both set in the constructor. DownloadInterruptedEventArgs and DownloadHashMismatchEventArgs repeat that exact pattern. Nothing ties the three together, so any handler that just wants the upgrade details or the message needs a separate overload or a type switch for each one. Being internal also keeps them out of reach of other assemblies, such as tests or clients. I am introducing a shared public base, DownloadEventArgs, that takes the upgrade details and a message. Each derived class then passes both values to the base and drops its own UpgradeDetails property. An interface is the other option the code suggests, but it would still leave every class holding duplicated state, so a base class fits better.

I keep FailureMessage on each subclass so existing readers of that property still compile. Making the classes public means DownloadEventArgs must be public too, otherwise the build fails on inconsistent accessibility. UpgradeDetails is probably referenced elsewhere, so those uses still need a look, and any events or delegates declared with these types may need their accessibility widened to match. A test should construct each subclass and assert that UpgradeDetails and the message come back through the base type, and that FailureMessage is unchanged.